The mail password saved on the organization shift settings page cannot be read back by the pages that send mail, such as leave application, leave sanction and sanctions, so authenticated mail fails. The saved password should decrypt correctly wherever mail is sent.

This page encrypts the mail password in two places. One is when it inserts or updates the mail configuration, and only if txtPassword is not empty. The other is when it writes xa2.Value. Both calls pass a key text to Cryptographys.Cryptography.Encrypt. The mail-sending pages decrypt with other key texts: LeaveApplicationView, LeaveApplicationAdd, the three Sanctions paths that read MailAuthenticatePassword from AppSettings, and LeaveSanctionModify. The new AES-based Cryptography derives its key from that text, and Decrypt throws when the key does not match. So the mismatch is the cause.

I'll use one shared key text, "TAMailKey", on every encrypt and decrypt site. That is the smallest consistent fix. Passwords already stored under the old key probably need to be saved again. Other callers of Decrypt still need a look. A test should check that a password saved here decrypts to the same text on each mail path, and that an empty password stays empty.